The fielding AI code is hard to read because several locals have throwaway names such as ball1, ball2, v1 and w1. The name v1 is even used for two unrelated things: a movement vector in one place and a reflex term in the catch-probability formula. Anyone tuning catching or fielding has to work out what each name means before they can touch the logic. I want these locals to have names that say what they hold, with fielding behaviour and outcomes exactly as they are now. The run-out target logic elsewhere is getting the same clean-up.

In this part of the fielding routine a few locals carry names that explain nothing. ball1 is a copy of the ball's position with Z set to 0. It is used only to work out d2, the flat distance from the ball to the fielder's ActualPosition. Inside the while loop that runs until nowD reaches iniD, v1 is a Vector3D built from the ball position plus catchPosition1, normalized and scaled by the ball's speed, and then added to catchPosition1. Further down, ball2 is a copy of the ball that gets stepped with Update for as many frames as the fielder needs, while the live ball is left alone. In the catch-probability block, v1 comes back as a float, one minus Reflexes over 100, and w1 is the ball's speed divided by 5. Both feed the test of fieldingProb3 against c times (v1 + w1 times (fr + mv)).

There is no defect in the logic here. The problem is readability. The reuse of v1 in two sibling scopes with different types is the worst of it, because a reader has to check which block they are in before they know whether v1 is a vector or a probability term. So I only rename. ball1 becomes groundBall, which reflects the zeroed Z. The loop vector becomes step, since it advances catchPosition1 each pass. ball2 becomes simulatedBall, matching the comment that it is a simulated copy. In the probability block, v1 becomes reflexLack and w1 becomes speedFactor, so the condition reads as the comment beside it already describes, with 0.25 times (0.4 + 0.4) in the example. I leave every expression, every comparison and the constants c, fr and mv exactly as they are.

I could go further and pull the probability formula into a helper, or restructure the catch-position loop. I'm not doing that in this pass. The method is deeply nested, and any extraction would mix a behaviour-sensitive move with what should be a no-risk rename. Other odd points in the maths, if there are any, belong in a separate change where they can be reviewed on their own.

The main risk is a name clash. C# rejects a local that shares a name with one in an enclosing scope, so I need to check the whole enclosing method for existing locals called step, groundBall, simulatedBall, reflexLack or speedFactor. I also need to catch every use of the old names. For ball2 that includes anything after the simulation loop that reads the simulated position. For the loop vector it covers both the declaration and the Add. The compiler will flag anything I miss, but I'd rather not leave a stale name that happens to bind to something else. The companion change to the run-out target code follows the same idea: s0, s1, s00 and s11 become names that describe the distance left to each end. I keep its comment consistent with the new names there too.

A test should show that nothing changed in behaviour. With a fixed Rand seed and the same starting ball and fielder state, the chosen catch position, the simulated ball position and whether the fielder is skipped by the fieldingProb3 check should all match the current results. A build with no new warnings about shadowed or unused locals is the other thing to confirm.